The material grid in this control loses data and misbehaves in a few ways. Saving rewrites the stored material section from the visible grid rows only, so layers that are not shown, such as "---" layers or interior rows removed by the detect actions, lose their stored material. Pasting a material does not trigger the save-or-discard prompt on close. A material update for a material that no longer exists crashes. Adding a material does not refresh the list when the "All" filter is active. Right-click menus are never released. Hidden layers should keep their materials, and these cases should behave correctly.

Today Save collects a LayerMaterial from each bound LayerMaterialInfo and passes that list to MaterialSection.Replace, so the grid becomes the whole section. The comment there already admits that "---" layers and interior rows removed by the detect handlers are not in the list. Any layer that has no grid row has its stored assignment silently dropped the first time the user saves. That is the main defect. The other four are smaller and have the same character: the code around them documents an intent it does not carry out.

For the save problem I do not want to merge every stored entry back in. A stored layer with no row might be stale, and bringing it back would undo whatever caused it to disappear. Instead I track the specific layers that are deliberately absent from the grid. I keep that set with a case-insensitive comparer and clear it whenever the grid is rebuilt. When the map is loaded, AddMaterialToList already reports through its bool return whether it actually created a row, so its signature stays as it is. Layers it skips go into the set. The two detect handlers add the LayerName of each row they remove before removing it. At save time I read the stored section through GetMaterialSection(0), guarding against null. I then append the stored pairs whose layer is in the hidden set and not already represented by a grid row, and call Replace. I materialise that selection with ToList before calling Replace. Replace probably mutates the same Map I am filtering, and I do not want to enumerate it while it changes.

The update handler calls MaterialLibrary.Instance.FindBy(matID). The comment notes that it can return null, yet the row loop then reads md.ID. If the material has been removed, there is nothing to rename, so an early return is the right behaviour rather than a partial update.

In the "materialAdded" branch, the comment says the active group or the "All" group needs a refresh. However, the condition only compares the selected item with args.Id. I extend it so that it also refreshes when comboBox_MatFilter.Text is "All". That way a newly added material shows up under the catch-all filter too.

Paste copies the material fields onto the selected row and refreshes the grid, but it never sets materialLibraryUpdated. As a result, closing the control after a paste does not offer to save and the change is lost. Setting the flag there matches what the library dialog's add and update events already do. I am updating the field's comment to say so.

The context menu is built fresh on every right-click and never disposed. I am disposing it on Closed, deferred with BeginInvoke. A menu item's Click can still be in flight when Closed fires, and disposing synchronously could tear the menu down under its own handler.

Tests should cover several cases. First, load a section containing a "---" layer, save without touching it, and confirm its stored material is still present. Second, remove an interior row via the detect action, save, and confirm that layer's stored entry survives while the visible rows carry their edited values. Third, check that a layer both shown and hidden is not duplicated. Also worth checking: paste then close prompts for save; an update event for a missing material ID does not throw; and adding a material while "All" is selected makes it appear.